The notebook list form still uses an older caption control type for its search and erase-text icons, and an older helper to turn data-row values into strings. The rest of the project is moving to the current control and conversion helpers, and other forms are being switched at the same time. This form should follow so the project stays consistent and builds. Nothing visible should change: notebook IDs, titles, descriptions, note counts and the search results list should show and behave as they do now.

This form builds the notebook list in two places. The first loop turns each DataRow into a UC_Notebook. Column 0 becomes _IDnoteBook, column 1 becomes _Title, and column 2 becomes _Description, each through CValues.DbStr. The note count comes from CBlackUi.NoteBookCount, which is given a Database.KEY lookup built from a fixed prefix plus the title string. The second place, the search results, fills a label-like control from a values array: Text is set to values[1], and noChangeText holds values[0], which Fnotebook_SingleClick later reads as the notebook ID. The two icons, picSerch and picEraseText, are declared and constructed as CaptionedInput.

The reason for the change is a project-wide rename. The other forms switch from CaptionedInput to ChangeAwareLabel and from LookupComboBox to ChangeTrackingComboBox, and they move their DB calls to Database. This form already calls Database.KEY, so here only the control type and the string helper still need to move. I am replacing every CValues.DbStr call with Cast.StrgToStrg, and changing both the field declarations and the InitializeComponent constructions of the two icons to ChangeAwareLabel. I am not adding a local wrapper or alias for the old names. That would leave two names for the same thing, and the other forms are being moved directly too.

The main risk is any quiet difference between the two conversion helpers. The values come straight from DataRow.ItemArray, so they can be DBNull, and a description column is the most likely to be empty. I still need to check that Cast.StrgToStrg returns the same string as CValues.DbStr for DBNull, null, and ordinary values. This matters most for column 1, because it is also part of the key passed to Database.KEY, whose result goes to NoteBookCount. If DBNull turned into something other than what it gives now, the note counts would change even though nothing else looks different. The comment saying the count follows the title and not the ID stays true, and I am leaving that behaviour as it is.

On the control side, the designer code sets properties and hooks up events on picSerch and picEraseText further down in InitializeComponent. I need to confirm that ChangeAwareLabel exposes everything those lines use, along with any Click handlers for search and erase, so that only the constructor type changes. The other forms that use CaptionedInput or LookupComboBox have to move at the same time, or the project won't build once the old types are gone.

A test should load a few notebooks, one of them with an empty description, and check four things: that _IDnoteBook, _Title and _Description match the row values; that _NoteCount is the same as before; that each search result's Text shows the title and noChangeText holds the ID; and that the form builds and clicking the search and erase icons still works.